The race tests depend on a seed read from a TMPSEED environment variable, so they can behave differently from one machine or run to the next. The long tournament test also chains the next phase onto a standing that comes out of a real driven race, and it works out the expected top five from that same outcome. When it fails, it is hard to tell whether saving broke or the next phase broke. I want tests that don't depend on the environment, with saving and the next phase checked separately against fixed expectations. The repeated quick-race start steps and the vague output assertion should also be cleaned up.

Right now `Start` writes the prefs, calls `Commands.Start`, and then sets `Random.seed` from the TMPSEED environment variable, falling back to 0. That makes the suite's behaviour depend on something outside the test. It looks like a leftover knob for trying seeds by hand. I drop it. Each test should set up the state it needs, not lean on a seed that a shell variable can change. Whether `Commands.Start` seeds anything itself still needs a look, but the tests should not assume either way.

The tournament test is where this matters most. It runs a race on track1, checks the standings, and checks the saved `All.Tournament` string. Then it restarts the host, takes the top five from `DriverStanding()` on the reloaded tournament, plays the next phase, and compares the grid against those names. That expectation is only as stable as the race that produced it, and it checks the code against itself. I split it into two tests. The first keeps the race and the save, restarts, asserts that `Config.tournament.ToString()` equals the saved string, and then checks the `TournamentStandingDisplay` text starts with "The Tournament standing after 1 race:". That pins the read-back to something the user sees. It also drops the "All.Car" pref for the Pod, which nothing in that test needs any more.

The second test starts from a fixed tournament pref built with the `Tournament(...)` helper. That helper is probably already used elsewhere in this file; I'll confirm its argument layout before relying on the comment that the player is second after one race. The test taps NextPhaseButton and asserts track2, an explicit grid of Nitro, Player, Ace, Blaze and Flash, and the "1/3" label. A literal list is better than recomputing the standing, because a bug in `DriverStanding` can no longer hide itself. The tradeoff is that these names are tied to the helper's driver numbering, so if the numbering changes, this test has to be updated by hand.

Separately, the sequence "tap QuickRaceButton", "wait 2", "tap StartQuickRaceButton" is repeated at the start of about a dozen tests. I pull it into a small `QuickRace(params string[] then)` that runs the three menu steps and then the caller's commands through `Run`. Splitting it into two `Run` calls means the empty-output and no-exception checks happen after the menu steps too. The exit test uses it as well: after going back to the main menu it starts a second quick race the same way, and that still works because the helper only drives the menu.

In `Run`, `Assert.True(output.ToString() == "", output.ToString())` becomes `Assert.Equal("", output.ToString())`. This gives the same failure information with a clearer expected/actual message. Once the expected grid is a literal array, the file likely no longer uses `System.Collections.Generic`, so I remove that using; if it turns out to be needed elsewhere, the compiler will say so. I also shorten two comments, one on `Upright` and one on the elbows shove, without changing what they claim.

The tests should pin down the following. After a restart, the reloaded tournament string equals the saved one, and the standing display reports one race. The next phase of a known tournament runs on track2 with exactly that top-five grid. The remaining tests should behave the same whatever TMPSEED is set to.